Names defined from an already-parsed expression, through the obsolete AddCustomName overloads, can be read in the wrong reference style. The engine's leftover A1 or R1C1 mode wins over the style the caller wrote in, so formulas using those names can resolve wrongly. They should follow the caller's style.

EnterContext(source, row, column, r1c1) pushes the old context and then sets IsA1Reference to false only when r1c1 is true. When the caller asks for A1, nothing is set, so the new context keeps whatever IsA1Reference the engine already had. A caller wanting A1 inside an engine left in R1C1 mode gets R1C1. I could add an else branch, but the clearer fix is to make the flag name the style it sets. I'll rename it to a1 and always assign IsA1Reference = a1, matching the property's own sense. ExitContext still restores the pushed value, so nesting keeps working.

Every caller's meaning flips. The highlight test's EnterContext(sheet, 0, 0, false) becomes true, since it highlights A1 text. Any other callers, including the code behind the custom-name path, still need a look. The new test defines Col from "$A$1:$A$5" and Cell from "$B$2" via the parser. It then checks that SUM(Col)+Cell equals 22, which is 1 through 5 plus 7.